In the main menu click handlers for modes and automotive, the sender is cast to a ToolStripMenuItem but held in a variable called "info". The name misleads whoever reads the switch on menu item names. The variable should carry a name that says it is a menu item. Behaviour must not change.

Today EventManager_MainMenuModeClicked and EventManager_MainMenuAutomotiveClicked each cast sender with "as ToolStripMenuItem" into a local named info, test it for null, and switch on its Name. Because "info" suggests some kind of info object rather than the clicked menu item, a reader has to stop and check the type. This is part of a wider naming cleanup in the project: the holdoff and wait labels are getting descriptive names, and redundant object[] casts on AddRange calls are being dropped. So I rename the local to item in both handlers and touch nothing else.

I could skip the local and use pattern matching with a type test instead. But that would restructure the handlers, and it falls outside a pure rename. The null check, the switch on Name, and the case labels stay exactly as they are, including unknown automotive items falling through without changing the panel. No test is needed beyond confirming that both handlers still build and still route menu clicks the same way.